The shared enums in the common constants are missing much of the vocabulary that the rest of the solution now uses, so the UI, data layer and form behaviours refer to names that do not exist and the build breaks. When a node's text or a menu entry matches nothing, lookups fall back to a zero value that has no name and cannot be checked clearly. Workflow requests cannot record that execution failed. The constants should cover every name the other layers rely on, and a miss should be easy to recognise. Stored and numbered values must keep their meaning.

The enums in this file are the vocabulary every layer shares. Today the panel and behaviours reach for names these enums lack. ExtensionMasterControl builds its copy template from commons.COPY, but the member is spelled Copy_of_. It looks up FormType.FormDeletedGpo, which does not exist; DeleteForm is the one to use. It passes FilterBasedMenu values in mixed case, while the declared members are upper case, such as DOMAINLINKEDGPOS. I am correcting those callers. The bigger job is making the enums hold every name the other code and the new action handler need, such as LDAP attribute and class names, grid column names, request statuses and the extra snap-in nodes.

Two lookups cause quiet trouble. ContextMenuItemAction starts at Lock = 1, and FormType starts at MainForm = 1. Any FirstOrDefault over ScopeNodesTypesALL, or over the menu items, that finds nothing returns 0, and 0 has no name in either enum. I am naming 0 in each: NotFound for the action and Null for the form type. Because Lock and MainForm keep their explicit "= 1", no existing value moves. FormLoadManager.GetFormBehaviour should answer null for FormType.Null, so a miss shows up as "no behaviour" and not as an arbitrary one. I could switch callers to a nullable result or to TryGetValue, but the panel already maps text back to a FormType with FirstOrDefault. Giving the default a name fixes every one of those calls at once.

The doc comments warn that inserting a member anywhere but at the end renumbers everything after it. So I am appending only. ExecutionFailed goes after Scheduled, which keeps Requested at 0, so an unset status still reads as Requested and stored statuses keep their meaning. The new ScopeNodesTypesEnum entries (FormAuditedGpo, FormGpoEventLogs, FormStarterGpo, FormWMIFilter, FormFilteredGPO) follow ORPANEDGPOS. FormFilteredGPO and FormSitePolicy follow COMPUTERSETTINGDISABLEDGPO in FormType. The new commons names follow CheckedOut, so _Template and the globalPathTemplates folder name built from it are not affected. I am also adding ReturnTags for the table names in the GpoAppSettings.xml DataSet, and wfRequestStatuses, whose names must equal the keys of ContextMenutItems.

The commons additions are spelled exactly as their text, because callers use ToString(). That forces pairs that differ only in case: Name and name, whenCreated and whencreated. C# allows this. However, any Enum.Parse with ignoreCase on commons would become ambiguous, so I need to check whether such a parse exists. Likewise, filter handling parses a FilterBasedMenu name into a FormType. That only works while the two enums spell those five names identically, and they do today.

The doc comment on FormType says that every FormType used as a key in ScopeNodesTypesALL needs an entry there, or the lookup throws KeyNotFoundException. I still need to check whether FormFilteredGPO and FormSitePolicy are used as keys, and add entries if they are. I also need to check that the action handler and the other callers compile against the corrected names.

A test should pin the behaviour down. It should walk every value in ScopeNodesTypesALL, map the text back to its FormType the same way the panel does, and check that the expected behaviour class is returned. It should check that every FilterBasedMenu parses to a FormType whose behaviour is FilterFormBehaviour, that LockForm's FormID is LOCKED, and that FormType.Null yields null. It should also check that Lock and MainForm still equal 1 and that Requested is still 0.